Two public members carry misspelled names: the serial issue view's not-issued message field is spelled "MASSAGE", and the use-history period field and the 453 request's period property are spelled "Peroid". These typos spread to every caller and test and make the code harder to read and search. They should be spelled correctly, with unchanged behavior.

In the serial issue view, the field TEXT_BOX_DEFAULT_MASSAGE holds "미발급 상태입니다.". The constructor and SetInit put it on label_SerialNumber. menuItemOk_Click compares the label to it to decide whether a serial has been issued. The name is simply misspelled. It is public, so fixing it means updating every reference. In this file that is the constructor, SetInit and menuItemOk_Click. Other files may also refer to it, and that still needs a look. I am renaming the member instead of adding a correctly spelled alias, because an alias would keep the typo alive. The string value itself must not change, because the issued check depends on exact text equality.

The same kind of cleanup applies to the period field in DetailUseHistory and to the matching property on the 453 request object. Their callers are the three period picture-box handlers, which set "1", "2" and "3", DisplayUseHistory, the doc comments, and the Security.Tests case. The getter and setter still use _periodNo, so the values sent do not change. The existing tests only need to compile and pass with the new names. No new assertion is needed, because this is a pure rename.